The sim state structure and the tracked aircraft use field names that do not match the data they carry. Heading arrives in a field called Speed, wind direction in one called Fuel, and the on-ground flag in one called Year. This makes the form's readiness check, the bank readout and the approach logic hard to follow and easy to break. Every value should be named for what it really is, with runtime behaviour unchanged.

Today the marshalled struct lists Pitch, Bank, Heading, Speed, VerticalSpeed, Fuel, Weight, Gear, Flaps, Spoilers, Year, Month and Day. The copy into the tracked aircraft shifts them around: Heading goes to Speed, Speed goes to the position heading, Fuel goes to a field called Bank, Flaps goes through FeetToMeters into AltitudeMeters, and Year becomes Enabled. So the slots hold different data than their names say. I rename each slot for its real meaning but keep the order, types and count exactly as they are: AltitudeAboveGround, Bank, Speed, Heading, ReferenceHeading, WindDirection, WindSpeed, GroundSpeed, VerticalSpeed, Airspeed, OnGround, EngineRunning, Ready. Because the layout stays the same, marshalling still lines up. The registration order of the data request elsewhere probably needs a look to confirm it matches.

In the form, Readiness calls IsOnGround instead of IsEnabled. The text box named bankTextBox shows WindDirection, which was already the value behind the old Bank, so its output does not change. The readout's own name stays as it is for now. The tracked aircraft, flight controller, ETA and wind code, and task script all need matching renames. A test should feed a known state through the copy and check that each aircraft property, and the readiness result, equals what it was before.